The minimap test in MapTests flips the map rotation and show-minimap preferences through toggles it builds itself. Each one is a loose GameObject carrying a Toggle and a SetPlayerPrefs. That proves the preference keys work, but not that a player can reach these options. The test should change them the way a player does: pause the game, open Settings, and use the general tab's controls.

Right now the `Setting(key)` helper makes an inactive GameObject and adds a Toggle and a `SetPlayerPrefs` with the given key. It then activates the object and returns the toggle, so the test writes "MapRotation" and "ShowMinimap" directly. None of it touches the settings menu, so the test would still pass if those controls were missing from the pause menu or bound to the wrong keys. The test scenes probably build a real settings menu now, reachable from the pause menu. So I want the test to go through it instead of faking a control.

I'm swapping the helper for one that presses Escape, invokes the pause menu's "Settings Button" onClick, and returns the "General" child of `GameManager.Instance.SettingsMenu`. The test then finds "Map Rotation" and "Minimap" there and sets their `isOn`. It fetches the tab once and reuses it for both toggles.

One edge case is that Escape pauses the game. The assertions run after `Engine.Step()`, so I still need to check that the minimap panel and its 90° yaw update while the game is paused. The existing assertions stay as they are. They should pin down that turning off rotation keeps the panel active at a fixed yaw, and that turning off the minimap hides the panel.